The tire-change sequence test in the level tests only checks state after large jumps of simulated time. It would still pass if a step fired seconds early, such as a tire showing up or an animator bool being set before its turn, as long as it had fired by the checkpoint. I want the test to pin each step to its expected moment, failing if it happens too early or too late, so timing regressions are caught.

Right now the test calls Engine.Run(5f), then 7f, 9f, 5f, 3f and 2f, each relative to the last. That puts the checks at cumulative 5, 12, 21, 26, 29 and 31 seconds. After each jump it asserts the new state. Sometimes it also asserts that a later step has not happened yet, like Changebool2 being false at 5 seconds. Nothing shows that a step did not already fire well before its checkpoint. Changebool1 could turn true at 1 second and the test would still pass.

I'll bracket each event. I check half a second before it that the change has not happened, and half a second after it that it has. Relative Run calls make this easy to get wrong, so I'll add a small local helper that takes an absolute time, runs the difference from a tracked "now", and stores the new time. The checkpoints then read as a timeline: 4.5/5.5, 11.5/12.5, 20.5/21.5, 25.5/26.5, and 30.5/31.5 for rain. Each "not yet" check moves to just before its own event instead of piggybacking on an earlier one. For example, the TireCar check moves next to Changebool3, and the Controls and gopark checks move to just before 26.5.

gopark needs extra care. It turns off somewhere after the 26.5 check, and the old test only caught it as off at 29 seconds. I'll assert it is still on at 28.5 and off at 30.5. That leaves room for a switch-off near 29 or 30 without guessing the exact instant. The margin of a half second on each side allows for frame step granularity. The trigger part after rain stays as it is.